A tower that is built, or upgraded, while enemies already stand inside its range never fires at them. It only reacts to enemies that arrive later, so slow or packed enemies beside a new or upgraded tower go untouched. Both kinds of tower should shoot straight away.

My guess is that a tower learns about targets only when an enemy enters its range. An enemy that is already inside when the tower appears never triggers that entry, so the tower ignores it. An upgrade probably destroys the old tower and creates a new one, which would lose targets the same way. I still need to check how towers gather targets. The fix should let a new tower pick up what is already in range when it spawns, rather than handling it as a special case in the upgrade path. That way building and upgrading both go through one route.

The test has to pin down both routes. I run a normal maze with a tiny moveSpeed and spacing, so three enemies wait on the start cell. I build a Turret at PathSide and expect some relHealth below 1 within 2 seconds. Then I select the cell, press sellButtons[1], and wait for the old tower object to be gone. After that, the total lost health must still rise within 2 seconds, with no engine exceptions.